In the client search, the variable holding the matching clients is named `enumCautareCategorieProdus`, as if it searched product categories. The name misleads anyone reading or maintaining the code. It should say that it holds the clients found by name, and behaviour must stay exactly the same.

The client search lambda filters `DatabaseCache.DtClienti` rows. It keeps each row whose "denumire" field matches the escaped text of `_viewClient.EntryClientCautare.Text`, ignoring case, and treats a DBNull name as an empty string. If any rows match, they are copied into `dtClientiCautare`. The result variable is called `enumCautareCategorieProdus`, which describes a product-category search. It probably came over from similar search code. I'll rename it to `clientiGasiti`, which fits the Romanian naming used around it and says what the variable holds.

This is a pure rename inside one local scope: the declaration plus its two uses, in the `Any()` check and in `CopyToDataTable()`. The query, the regex escaping, the null handling and the guard against calling `CopyToDataTable` on an empty sequence all stay as they are. No test has to change. Existing search behaviour, including a name with regex metacharacters and a null denumire, should still give the same results.